In the items quick-add screen, the event handler names no longer describe what they do. The auto-barcode checkbox is handled by methods called refresh and reload. The purchase-price box uses a "filter" handler. The template, recipe-template, bundle-template, add-row and delete-row handlers each run a different action from the one their name says. The delete, update-selected and skip buttons go through "rows refresh" and "busy" handlers. This makes the screen hard to follow and easy to break. Handler and helper names should match the control and action they serve, and behaviour should stay exactly as it is today.

Right now most handlers in this part of the surface are one-liners. Most pass an action and a localized error string to RunGuarded. The trouble is entirely in the names. OnRefreshClick and OnReloadClick both call UpdateBarcodeWatermark and then RefreshRows, and they are the checked and unchecked handlers for the auto-barcode option. OnFilterTextChanged calls AutofillSalePrices and is subscribed to _txtPurPrice.TextChanged. OnPrimaryActionClick adds a new item from _btnAddRow. OnInputTextChanged only refreshes the barcode watermark from _txtBarcode. The block of template handlers is shifted by one: OnTemplateClick toggles the entry panel, OnRecipeTemplateClick chooses an import file, OnBundleTemplateClick exports the full template, OnAddRowClick exports the recipes template, and OnDeleteRowClick exports the bundles template. OnRowsRefreshClick deletes the selected rows. OnStartBusyClick and OnEndBusyClick go through EnterBusyState and ExitBusyState, which only call SetSelectedRowsFlag(true/false). Nothing about a busy state is involved; that flag is the update-selected and skip behaviour described in the tooltip.

The cause is simply that names drifted away from their wiring. No logic is wrong, so I want a pure rename that keeps every body, every RunGuarded message key and every subscription target's behaviour the same. Each handler gets named for its control and action. The auto-barcode pair becomes the checked and unchecked handlers. The price, barcode and add-row handlers take their control names. The template block becomes toggle-entry, import, template, recipe-template and bundle-template. The selection buttons get delete, update and skip names. Their helpers become EnableEditOnSelectedRows and DisableEditOnSelectedRows. I would rather rename than merge the identical checked and unchecked handlers or fold the helpers into lambdas. Keeping one method per event keeps the structure the other partial files expect and keeps this purely cosmetic.

The dangerous edge case is reuse. OnTemplateClick, OnRecipeTemplateClick, OnBundleTemplateClick and OnAddRowClick all still exist after the rename, but they point to different actions. Every reused handler here has the same (object, RoutedEventArgs) shape, so a subscription I forget to update still compiles. It would then quietly run the wrong action, for example adding a new item when the user clicks the recipes-template button. The compiler catches only the names that disappear entirely. So I have to go through every += in the other partial files by hand rather than trusting the build.

Other places need to follow. The entry-panel builder wires _txtPurPrice to the price handler, _btnAddRow to the add-row handler and _txtBarcode to the barcode handler. Its comment mentions the old filter handler name, so that text needs updating too. The selection toolbar wires _btnDelete, _btnUpdateSelected and _btnSkipSelected. While I'm there, BuildEntryPanel2 loses its stray suffix. The category, unit and store "query" methods become quick-add names, since they open the quick-add dialogs. Their callers need a look. The auto-barcode checkbox subscription and the toggle, import and template buttons further down the actions panel probably also need their += lines changed.

I leave alone the RunGuarded message keys and the guarded bodies. That includes the _suppressPriceAutofill handling in the clear-sale-prices path and the selection-changed handlers.

A test, or at least a manual pass, should tie each control to its action. Clicking Add row adds an item. Toggle shows or hides the entry panel. Import opens the file chooser. The three template buttons export the full, recipes and bundles templates. Delete removes the selected rows. Update selected and Skip set and clear the row flag. Changing the purchase price autofills the sale prices. Typing a barcode or toggling auto-barcode updates the watermark, and the checkbox also refreshes the rows.